The site code under CyvoRio still references the BrasaVik libraries: the BrasaVikFrontend and BrasaVikBase namespaces and fully qualified calls such as BrasaVikFrontend.Users. The backend libraries now use the ASPMass namespaces (ASPMassFrontend, ASPMAssBase). The address field controls and the related pages need to point at the new namespaces so the project builds against the current libraries, with unchanged behaviour.

This dropdown control imports BrasaVikFrontend and BrasaVikBase. It calls BrasaVikFrontend.Users.GetUserFieldValues to fill the list. On save it switches on fieldLocation, where 1, 2 and 3 select the option, billing or shipping update. Each branch calls the matching UpdateUser...FieldValueID method on BrasaVikFrontend.Users. Now that the libraries are renamed, these references need to point at the new namespaces. I'm keeping the fully qualified form, ASPMassFrontend.Users, rather than relying on the using directive. The control lives in a namespace with its own Users segment, and the qualification probably avoids ambiguity with that. The base namespace has to be spelled ASPMAssBase, with the capital A, to match how it is declared. That casing looks odd, but "fixing" it would break resolution. I'm assuming the method names and signatures are unchanged and only the namespace moved. That still needs a check against the library.

The same rename has to be applied to the sibling address controls, such as TextField, and to the wish-list and product pages. On those pages, bare references like Products.SortType and Tools become ambiguous with the CyvoRio.Products namespace, so they need full qualification too. A compile of the whole project is the main check. A quick smoke test should confirm that the dropdown still populates and that each of the three locations saves to the right field.